The channel-selection routine in the vision code splits each image into several Mat channels (BGR, Lab and grayscale) and never releases them. When it runs over many frames, native memory keeps growing. Every split channel should be freed once the routine finishes, whichever way it exits.

Right now the method splits the image into bgrImages, labImages and grayImages with Cv2.Split. It concatenates them into finalImages and looks for the channel with the largest difference, indexOfLargestDiff. It then converts that channel back to BGR into a new Mat, colors, and returns it. None of the split Mats are ever disposed, so their unmanaged buffers stay alive until the finalizer runs, if it runs at all. That is a leak on every call that splits the image.

I'll wrap everything after finalImages is built in try/finally and dispose each Mat in finalImages in the finally block. That covers the early return of colors, any other exit path, and exceptions. Disposing inside each branch would miss some of those. It is safe to dispose the chosen channel too, because CvtColor writes into the separate colors Mat. I still need to check whether the intermediate Mats like bgrToGray are freed. A test should confirm that the returned image is still valid after the method returns.